TouchXYMovement duplicates most of TouchXMovement: touch-drag tracking, the control-stick path and gamepad handling. Fixes to X movement therefore have to be made twice and can drift apart. It should reuse TouchXMovement's X handling and only add its own Y movement and clamping.

Today TouchXMovement keeps its speeds, position property, playfield bounds, drag flag and owned touch id private. TouchXYMovement derives from Modifier and reimplements all of it: touch ownership, drag deltas, the control-stick X path, pad input and clamping of both axes. To have TouchXYMovement derive from TouchXMovement and call base.Update for X, the subclass needs read access to m_speed, m_slowSpeed, m_position, m_playFieldMin, m_playFieldMax, m_isDragging and m_previousTouchId. Making only those protected keeps the rest private: m_lastX, the step values and the classic-control properties. That is cleaner than copying the state again or adding accessors. m_position may have to be re-read after base.Update, since the base probably writes the new X back.

Edge case: the subclass must read m_isDragging before calling base.Update. That way Y, like X, moves only from a drag's second frame and never jumps to the finger. The subclass also relies on m_previousTouchId pointing at a live touch whenever m_isDragging is set after the base update. The subclass's own PadMovement has to be dropped so that it uses the base one. Tests should check that a drag moves both axes by the finger delta starting on the second frame, that Y is clamped to the playfield, and that X behaves the same as plain TouchXMovement.